The options page that reports the database server's version and type leaves its connection open whenever something fails after the connection opens, because the connection is only closed on the success path. It also silently picks the wrong server type when the reported version isn't one it recognises. The connection should always be released, and an unrecognised version should show as unknown.

Right now the model creates a SqlConnection, opens it, reads ServerVersion, splits it on '.', builds a "v{major}_{minor}" string and calls Enum.TryParse into MSSqlServerVersion.Version. The result of TryParse is ignored. When parsing fails, sqlServVer holds the enum's default value, and VersionLookup then maps that to whatever type the default happens to be. dbConn.Close() is reached only when everything succeeds. An exception from the lookup or the split lands in the catch block with the connection still open, so it waits on finalization and can drain the pool.

I'll wrap the connection in a using block so it is disposed on every path, and keep the explicit Close, which does no harm. For the parse, I'll check TryParse's return value and fall back to MSSqlServerVersion.Version.UNKNOWN. VersionLookup probably needs an entry for UNKNOWN, and I still need to check that. A test should feed an unrecognised version string, for example a future major version, and expect the UNKNOWN type rather than a mislabelled one.